The patch exception types each hard-code their error code as a quoted string: "GENERAL_ERROR", "MODULE_NOT_FOUND", "VERSION_INCOMPATIBLE", "HASH_VALIDATION_FAILED", "BACKUP_FAILED" and "SERVICE_CONTROL_FAILED". The same literal is repeated in every constructor of a type. Code elsewhere that checks an ErrorCode has to repeat these strings too. One typo would quietly break those checks. The exceptions should take their codes from the project's single shared definition of error codes. The ErrorCode values callers see must stay exactly as they are today.

Right now every exception class sets ErrorCode by passing a string literal to the PatchException constructor that takes an error code. The parameterless, message-only and message-plus-inner constructors of PatchException itself assign "GENERAL_ERROR" directly. ModuleNotFoundException passes "MODULE_NOT_FOUND" in three constructors. VersionIncompatibleException, HashValidationException and ServiceControlException each pass their literal in four constructors, and BackupException passes "BACKUP_FAILED" in four as well. That is a lot of copies of the same few strings, and nothing ties them to one another or to any consumer that compares against them.

The risk is drift. If a code is ever renamed, or a constructor is added with a slightly different spelling, the compiler won't notice. Any caller that branches on ErrorCode would simply stop matching. The project probably already has a central Constants.ErrorCodes holder with GeneralError, ModuleNotFound, VersionIncompatible, HashValidationFailed, BackupFailed and ServiceControlFailed, since nothing else needs to change alongside this file. I still need to look at that class and confirm each constant's value is character-for-character the same as the literal it replaces. Otherwise this turns into a behaviour change for logging and for any code that matches on codes.

I want to reference those shared constants rather than add private const fields inside each exception class. Per-class constants would remove the repetition within a class, but the codes would still live apart from whatever other code compares against them. Adding a static ErrorCode property on each subclass has the same problem, so I'll avoid that too. An enum would change the public type of ErrorCode from string and break consumers. Keeping ErrorCode a string and only changing where the value comes from leaves the public surface identical.

The constants have to be compile-time const strings, not static readonly fields. Several constructors use expression-bodied forms and base-call arguments, and those work with either. But if anything elsewhere uses these codes in switch cases or attribute arguments, they must be const, so I'll check how Constants.ErrorCodes declares them. The four-argument PatchException constructor takes the errorCode parameter as given, so callers who pass their own code are unaffected. Messages, ModuleName, FilePath, ServiceName and the version properties are all untouched.

Only this file needs editing, as long as the constants exist with the right names and values. Still, I should search the rest of the solution for the same literals, such as "MODULE_NOT_FOUND" used in comparisons or tests. Any of those would be natural follow-ups to point at the same constants. I'll leave them alone here unless they are trivially in scope.

A test should pin down that each exception type, through each of its constructors, reports the expected ErrorCode. It should compare against the shared constant and also against the literal string once. That way an accidental change to a constant's value shows up as a failure instead of passing silently. It's also worth asserting that the explicit-errorCode constructor on PatchException still keeps a caller-supplied code.